The user tests carry their own private copy of the username/password login request, and it duplicates what the shared test base already sends when it logs in. The tests should share one way of making that request, so the endpoint and body format are kept in one place.

Right now UserTests has a private PasswordLoginAsync that builds a JSON body by hand with StringContent, posts it to /api/v1/Auth/LoginWithUserNameByPasswordAsync, and parses the reply into a JObject. The base class ClientTest does the same request inside LogInAsync and keeps only the "Data" token. Two copies of that request can drift apart. So I'm moving the raw login into ClientTest as a protected PasswordLoginAsync that returns the parsed JObject. LogInAsync then calls it and reads the token from "Data", and its defaults stay the same. I'm promoting the existing helper rather than having UserTests call LogInAsync, because the user tests seem to need the whole response, for example to check a failed or blocked login. LogInAsync returns nothing and only writes the token to LocalStorage.

Once the private copy is gone, the System.Text and Newtonsoft.Json.Linq usings in this file are no longer needed. Callers keep the same name and signature, so their call sites probably don't change. The existing user login tests should still pass unchanged, and a normal LogInAsync call should still store the token.